When an activity arrives with a time zone that is not in our zone table, such as "Martian Time |Mars/Olympus", the relayed timestamp ends up 48 hours ahead of the real event. Door logs then show unlocks two days in the future, which is misleading. For any zone we cannot resolve, the event time should instead be shown in this computer's standard (non-daylight) offset from UTC. The end-to-end test should check for that result.

The activity test sends two unlocks at 2026-07-10T15:00:00Z. The Back Door one has the unknown Mars zone, and the Server Room one has "EST |America/New_York", which the comment describes as a system zone that is in daylight saving in July. The current expectations are hard-coded to 2026-07-12 15:00 and 16:00. That means the fallback adds a flat 48 hours. This is the behaviour I am replacing. The conversion code that applies the fallback is in the service, and I still need to look at it to find where the 48 hours come from and swap it for the local standard offset.

I am using TimeZoneInfo.Local.BaseUtcOffset, not the local offset at the event time. BaseUtcOffset is fixed for the machine and does not move with daylight saving, so a July event and a December event get the same fallback. It is also easy to predict in a test. The new expectation cannot be a literal date any more, because the test machines may sit in different zones. So the test works it out as the original UTC time plus that base offset.

The test should pin down that the Mars activity stamps at 15:00 plus the standard offset. The New York activity keeps its one-hour gap over the Mars one, as it had in the old expectations, and I only change the base each one is added to. I update the comment so it no longer claims that 48 hours are added. The other activities in the test, the reset, reject and doorbell lines, only wait for their output, and I leave them unchanged.